Several list windows in Central Manager do not open from the menu: the grid window cannot find a table schema for their kind names. Examples are reason codes, sales reps, shipping carriers, categories, item and sales taxes, discounts, central/manager/POS user roles, and tares. The schema lookup knows these lists only under its own singular or older keys. Every grid list that has a schema defined should open under the name its sub view manager uses, so users can reach these screens again.

The schema lookup switches on a lowercased table name and returns the matching schema builder. ReasonCode() is reached only through "reasoncode", SalesRepresentative() only through "salesrepresentative", ShippingCarrier() only through "shippingcarrier", Category() only through "category", and so on. The grid window looks up the schema under the kind's name, which comes from the grid sub view manager's class name with "GridSubViewManager" stripped, so "SalesReps", "Categories", "ItemTaxes" and the others probably fall through and return nothing. The window then cannot build its list view.

The fix I want is to add these names as extra case labels that fall through to the existing builders, for example "reasoncodes", "salesreps", "shippingcarriers", "categories", "itemtaxes", "salestaxes", "discounts" and "tares". All three user role kinds go to ApplicationRole(). I would rather not rename the existing keys, because other callers probably still pass "category" or "userrole", and dropping those would break them. Duplicating the builders is not an option either, since each kind must get the same schema. One thing needs a check: "discounts" maps to QuantityDiscount(), so I have to confirm that the Discounts grid really lists quantity discounts.

Some lists, such as Stores, Currencies and Purchasers, have no schema at all yet. Aliases cannot help those, so they remain a known gap. A test should reflect over the assembly for IGridSubViewManger types whose names end in "GridSubViewManager", derive each kind name, and assert that TableSchemaCentral returns a non-null schema for every kind outside an explicit exclusion list. The test should list the missing kinds in its failure message.